The mobile SQLite library no longer builds against the shared Quadabex.Library. Its repository base class asks for a database type that the library spells differently, and it passes the command type to ExecuteNonQuery under a parameter name the library does not use. Until this is fixed, apps cannot open their on-device database or run the first-start schema creation and later upgrades. The wanted outcome is that the mobile code compiles against the current library again, with startup behaving as it did before.

Both constructors of this repository base class build their DatabaseHelper with DatabaseHelper.DatabaseType.Sqlite and pass it sqliteFileHelper.PlatformDatabasePath. In the library, the SQLite members of the DatabaseType enum are SqLite and SqLiteDevice. The schema code also calls _dbHelper.DbHelper.ExecuteNonQuery with the named argument commandType:, but the parameter in IDatabaseHelper is cType. That affects two places: the version-0 path, where every module's create script runs before the "DatabaseVersion" row is set to "1", and the upgrade loop, which runs each non-empty SchemaScript(dbVer). Neither call compiles.

I could add a Sqlite alias to the enum, or rename the interface parameter back to commandType. I won't do either. An alias gives one enum two names for the same thing. Renaming the parameter would break every other caller that already uses cType. So I fix the callers instead: SqLite for the type, cType: for the argument. cType now defaults to CommandType.Text, so the argument could be dropped, but I keep it explicit so the intent is clear. I pick SqLite because its case takes the first entry as a connection string or file path. A test suggests it creates the file even when the folder does not exist yet, which fits a platform database path. Whether SqLiteDevice would suit a real device better still needs a look.

The sibling class that builds Model.SettingsRepository has the same four problems and gets the same fixes. The same names may be used elsewhere too, so I'll search for them. Tests should check that these classes compile, that the SqLite helper creates its file and runs commands, and that first start runs the create scripts before writing version "1".